Several public identifiers across the restaurant and server code are misspelled: the initial restaurant configuration constant ("INTIAL"), the restaurant categories list on the product list ("Catergories"), and a default-product lookup ("Defaultproduct"). They should be spelled correctly so the code is searchable and readable, with behavior unchanged.

In the server's new-user setup, NewUser seeds the wallet's DurablePurchases with the starter product ids and copies the same ids into the restaurant configuration list. It reads both from Constants.INTIAL_RESTAURANT_CONFIGURATION. The typo lives in the declaration in Constants, so this method has to follow the rename. The restaurant slot getters and their comment use the constant as a per-slot fallback, and PatronQueue reads ProductList.RestaurantCatergories, so those need the same treatment. I'm renaming the fields outright rather than keeping an old-spelling alias. An alias would leave the misspelling around and give two names for one array.

Nothing about behavior should change. The seeding still unions the same ids and makes a fresh List copy, so later edits to the configuration don't touch the static array. Any other references elsewhere probably still need a look, since a missed one is a compile error. Tests should check that a new user's DurablePurchases and Configuration still equal the initial array, in order.